The key=value config helpers in the GALDADEX.Service.Pub code are hard to read. Temporaries have unclear names like vsText and vsText2. One copies the line for no reason. GetPortNum builds a local only to return a constant. Tidy this code so the intent is obvious to the next reader, with no change to lookup, removal or port behaviour.

The read routine loads every line with File.ReadAllLines. It copies each line into vsText, then splits that copy on '=' into at most two parts held in vsText2. It skips lines with fewer than two parts. It compares the first part to vsKey case-insensitively and, on a match, returns the second part through vsValue. The copy adds nothing. The names hide the fact that the split result is a key/value pair. The later routine that skips a matching key has a local also called vsText, which here means the split array. So the same name means a string in one place and an array in another. I'll split s directly, and I'll name the array vsPair in both places so the two routines read alike. GetPortNum ignores vsCsType and always gives "2066". It can return the literal directly.

This is a rename and a simplification only. The split limit of 2, the less-than-2 and equals-2 checks, the case-insensitive compare and the early return all stay the same. Values that themselves contain '=' must still come back whole. A test should pin that case, along with a mixed-case key match and lines without '='. It should also check that GetPortNum still returns "2066".